The command handlers in the screen scripts, including the AUGEFF one, keep the parsed command in a local called instrArr. The name is unclear: it suggests an array of instructions, but it actually holds the list of words parsed from one command. Rename it consistently in every handler so the scripts read the same way and are easier to maintain, with no change in behaviour.

In CommandProcessing, the command string goes through ScriptHelperClasses.ParseWords into a List<string>. An empty list logs "received empty string CMD, AUGEFF" and returns. Otherwise the first entry picks the case. "a" stores the second entry in curObject, or logs "AUGEFF, a err" when there is none. "bD" appends an empty string if only the command word is present, then writes the second entry to the ADF1, ADF2 or ADF3 text tag according to curObject. Any other selection writes nothing. The only problem is the variable name. I'll rename it to something that says it holds the parsed words, and make the same mechanical rename in the sibling handlers (STAGECTRL, TUB, ADCJOB, ADCAUG and the others) so they stay uniform. Renaming the local is enough; ParseWords and the tags are untouched. Some nearby comments describe the separator and "blank" commands, so I need to check what ParseWords actually splits on and make those comments match it.

Every use has to be covered: the Count checks, the index reads, and the Add call in "bD", which changes the list in place. Missing any one would fail to compile. Since behaviour must not change, tests should pin down the existing paths. An empty command logs and returns. "a" with no argument logs the error. "bD" with ADF1 selected sets that tag. A bare "bD" clears the selected field. An unknown selection leaves all three fields unchanged.